The set managers expose selection and lookup under opaque names such as method_23 and method_0, and elsewhere as SetCurrentDataSet. That makes call sites hard to read and inconsistent. Callers across the project should use one clear, descriptive name for selecting an analysis or demand set and for looking a set up by index.

In this form, the analysis-set and demand-set dropdown handlers switch the current set by calling method_23 on AnalysisSetManager or DemandSetManager with (ds, False, False). They do this only when the picked entry's Index differs from the current one, and then call RaiseRefresh. The name says nothing about what it does. Other code calls SetCurrentDataSet with a set and two Booleans, and method_0 is used to fetch a set by index. I'm giving these manager operations readable names: SelectAnalysisSet on the analysis manager, SelectDemandSet on the demand manager, and GetDataSetByIndex for lookup.

This is a pure rename. The arguments, the Index comparison guard and the refresh call stay exactly as they are. Every caller has to move at once, or the build breaks. That includes the summary-results collator, RunSetBuilder and SetIndexMap, FileSetPair.SwitchToSets, RunAllSetsTransyt, and the tree-view handlers in frmMain. The collator also uses the Boolean that selection returns to track databaseChanged, so that return value must survive the rename. A test should confirm that selecting a different set still changes CurrentDataSet, and that picking the current one triggers no refresh.